The GST business-layer code in DradeVel.BL does not build: its logging calls refer to `Common.DataStructs.FConvert`, which does not resolve from that namespace. Every error-logging path in these report queries, including Get3BRule37ReversalToReclaimedCreditNotes, must compile and still write its messages to the log.

Get3BRule37ReversalToReclaimedCreditNotes logs through `Common.DataStructs.FConvert.LogFile` in two places. One is the query-error branch, which logs sError, copies it into strError and returns null. The other is the catch block, which logs ex.Message. The code sits in namespace DradeVel.BL, so the partial name `Common` is looked up from there and probably never reaches `Focus.Common`. The same pattern recurs across the other BL classes, and `FConvert.GetYearId` has the same problem, so every such call site needs the same fix.

I could add `using Focus.Common.DataStructs;` and shorten the calls to `FConvert`. However, spelling out `Focus.Common.DataStructs` at each call keeps the fix to one token and leaves each file's using list alone. If something named `Focus` or `Common` sits closer in scope, this could still bind the wrong way; `global::` would avoid that, so it deserves a check. The log file name, message text, strError assignment and null return stay as they are. A test should confirm the project builds, and that a failing query still returns null with strError set and writes a line to the log.